Across the Android fragments and adapters, list fields get a fresh empty list that is overwritten straight away by the response data or the constructor argument. That allocation is wasted and misleads readers into thinking the list is meant to be emptied or copied. Remove the pattern without changing behaviour.

In the candidate interviews fragment, both loading paths await GetCandidateInterviews. Inside the null check they set lstInterviews to a new List<InterviewData> and then, on the very next statement, to request.Data. The empty list is never read, so it is pure noise. It also looks as if it guards against a null Data, but it does not, because the second assignment replaces it. Dropping the first line leaves lstInterviews, TOTAL_ITEMS and the scroll listener's getTotalPageCount set exactly as before. I am not turning this into a copy like new List(request.Data). Other code probably relies on sharing the reference, as the candidate jobs adapter's comment says of its caller's list, and a copy would change behaviour.

The same two-step pattern appears in the activity feed, tasks, contacts, notifications, job candidates and questionnaire fragments, and in several adapter constructors, so I clean them all up together. Where a comment describes the discarded empty list, I reword it. If Data can be null, it was null before too, so nothing new arises. Tests only need to confirm that after a load the field references the response's Data and the totals are unchanged.